Several UI tests, at least the Baseball and History ones, each carry their own copy of the same setup: storing a shot analysis session of two played-back shots that ends when the usage-check message box appears. The copies differ only in what they read back from the strokes. Keeping them in sync is error-prone. The setup should live in one shared place that each test calls, with the behaviour unchanged.

Today the Baseball test kills all forms and switches the context to SessionType.ShotAnalysis. It then drives the LiveShotAnalysis form through GolfProgram.Drive, writing two strokes (60f/150f and 65f/170f). It waits for the MsgBox, and once the StrokeManager holds at least two strokes it pulls the first two StrokeGuids and dismisses the box with OK. The History test does the same but keeps only the first stroke's SessionGuid. Only the captured value differs.

I'll move the whole sequence into a static helper next to Drive, WriteStroke and OpenForm in the GolfAnalysis test support. Returning a string or a Guid[] would suit only one caller. So the helper returns a copy of StrokesList taken at the moment the box appears, and each test projects what it needs: ConvertAll to StrokeGuid for Baseball, the first element's SessionGuid for History. Copying the list matters because it is captured before the dialog is dismissed and later setup touches the manager. One difference: the copy holds every stroke present, not just the first two. History indexes only from the front, but Baseball converts every stroke, so the context still needs a look. Baseball's `.ToArray()` on the ConvertAll result is the List<T>.ToArray method, so it needs no System.Linq in scope, which is fine. Existing test assertions should pass as before.